Distance parsing depends on the user's regional settings. On a machine whose culture uses a comma as the decimal separator, such as German, an input like "25.4 mm" does not come back as 25.4 millimetres. Distances should parse the same way on every machine, so margins and sizes that users type or store mean the same thing everywhere.

Today Distance's TryParseValue calls double.TryParse(s, out v), which reads the number with the current culture. Under de-DE the dot is treated as a group separator rather than a decimal point, so "25.4" does not give 25.4. The parser presumably splits off the unit text first and passes only the numeric part here. That makes this the single place where the number is read, so I fix it there by giving it NumberStyles.Float and CultureInfo.InvariantCulture. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That seems right for distances. Other number parsing in the project may have the same culture dependence and still needs a look.

For the test, I extend the existing Distance arithmetic test. It switches CultureInfo.CurrentCulture to de-DE, asserts that Distance.Parse("25.4 mm").Value equals 25.4, and restores the old culture in a finally block so other tests are not affected. I also add a PageSet check that EvenPages is not equivalent to OddPages.